Every scheduler view (day, work week, full week, week, month, timeline, Gantt) should get its painter from the control's active paint style, respecting right-to-left layout. That way, registering a new look repaints every view consistently. Today a view has no way to ask the paint style for its painter.

The view base class is gaining an abstract CreatePainter that takes a SchedulerPaintStyle. SchedulerControl resolves its active style as the first available one in PaintStyles, and CreateActiveViewPainter hands that style to ActiveView.CreatePainter. Because the method is abstract, every concrete view has to implement it or the build breaks. In this file that means the timeline view and the Gantt view. Each one simply forwards to the matching factory on the style, CreateTimelineViewPainter or CreateGanttViewPainter, and passes Control.IsRightToLeft so the painter mirrors correctly.

I keep painter creation on the style rather than in a switch inside the control. A style then decides the whole look, and each view picks its own factory without the control knowing the view types. One edge case: PaintStyle returns null when no style is available, so CreateActiveViewPainter would call CreatePainter with null. That still needs a look. A test should check that each view type returns the style's painter for that view, and that the right-to-left flag comes from the control.